Three problems in how a unit-of-measure slate is read from a client message. A slate type sent in a different letter case (e.g. "custom" for "Custom") is treated as Standard, and a missing slate type throws instead of defaulting. The annual basis value is dropped whenever the message also matches the branch checked just before it. The "AnnualBasisValue" and "CreatedDate" string keys get stored as variable types. Slates should keep their real type, basis values and variable-type list.

The Standard check currently guards the parse with Enum.IsDefined(typeof(UomSlateType), SlateType). That call compares names case-sensitively and throws ArgumentNullException when SlateType is null. So a correctly named but differently cased type never reaches the case-insensitive Enum.Parse and falls back to Standard, and a null crashes. I want one lookup that fails cleanly: walk Enum.GetNames, find the name that equals SlateType under OrdinalIgnoreCase, and parse that exact name. string.Equals tolerates null, so null and unknown values both end at Standard. Wrapping Enum.TryParse is an option, but it also accepts numeric strings, and the name lookup keeps the current name-only matching. FirstOrDefault needs System.Linq, so I still have to check the using directives.

In the message loader, the AnnualBasisValue lookup hangs off an else-if, so it runs only when the preceding branch did not match. The two values are independent, so the lookup becomes a plain if and both can load from the same message and each bump count. Whatever reads count afterwards probably expects this, but it still needs a look.

IsProperty decides which string keys are left out of the variable-type collection. It lacks "AnnualBasisValue" and "CreatedDate", so those keys become bogus variable types. I'll add both and trim the nearby comment that lists AnnualBasisValue as an example of the problem. Tests should cover: "custom", "CUSTOM", null and an unknown name for the slate type; a message that carries both the preceding value and AnnualBasisValue, checking both values and count; and string messages containing AnnualBasisValue and CreatedDate, checking that neither shows up as a variable type.